The static helper class JNSCK exposes many unrelated operations under the single overloaded name `a`. These cover drawing borders and images, setting mouse capture, comparing dates, and building pens and string formatters. Call sites can't be read without checking parameter lists. Each operation should have a descriptive name so callers show intent.

In this painter, JNSCK.a is called twice with different meanings. One call draws a flat border for a FlatBorderless button that is neither hot nor pressed. The other draws the button-cell image with alignment, text renderer, font, right-to-left flag, image index, image list and printing state. Nothing but the argument types tells them apart. The same name is also used elsewhere for capture toggling, cell date comparison, hatch pen creation and string formatter creation. Overload resolution works, but a reader, or a caller who passes the wrong argument shape, gets no help from the name.

I am renaming each overload to a name that states what it does: DrawBorder, DrawImage, SetCapture, CompareCellDate, GetHatchPen, GetStringFormatter. Renaming beats adding wrappers because wrappers would leave the ambiguous `a` overloads in place. Behaviour must stay identical, so only names change and every argument stays the same. Every caller across the project has to be updated together, including the fully qualified Janus.Windows.GridEX.Internal.JNSCK uses in the calendar code. A comment in the tree-line pen code still says "JNSCK.a" and probably needs updating too. A build that compiles with no remaining `JNSCK.a(` calls, plus existing rendering and calendar tests, should confirm nothing shifted.